The data types shared by the WPF clients (service names, service states, phone types and media types) now use one agreed set of member names. This control still uses the old names, such as WEBSHARE, INSERVICE, WORK, CUSTOM, VIDEO, AUDIO and MESSAGE, so it no longer lines up with the rest of the client. The control should use the unified names and behave exactly as before:

- The web-meeting button shows only when the web-conference service is enabled.
- The business button and the fallback case produce the right phone types.
- Call and IM requests carry the right media.

Today this control decides visibility of the web-meeting button by asking ServicesClient.Instance for the information of ServiceName.WEBSHARE. It collapses the button when that entry is null or its state is anything other than ServiceState.INSERVICE. When a phone button is clicked, it maps the button name to a PhoneType: BusinessButton maps to WORK, and anything unmatched falls through to CUSTOM. With IsEnabledCallwithEdit set, it raises a ConversationRequestedEventArgs carrying MediaType.VIDEO or MediaType.AUDIO depending on the video toggle. The IM handler raises one with MediaType.MESSAGE.

The shared enums are being brought to a single naming scheme. The other callers I am touching at the same time show where things land. MediaType uses IM, Voice, Video and Web. ServiceState uses Enabled in place of Available. ServiceName has names like VoiceMailService. PhoneType has BUSINESS, MOBILE, HOME and OTHER. So this file has to move to the same names or it drifts out of step. The fix is a one-to-one rename at each use site, chosen by meaning rather than by spelling:

- WEBSHARE becomes WebConfService.
- INSERVICE becomes Enabled.
- WORK becomes BUSINESS, since the button is literally BusinessButton.
- CUSTOM becomes Custom.
- VIDEO becomes Video.
- AUDIO becomes Voice, matching how the call utilities now build voice media.
- MESSAGE becomes IM.

The casing in PhoneType is mixed: BUSINESS is upper case and Custom is not. That is how the enum now reads, so I follow it rather than guess a tidier name.

I am deliberately not adding any translation layer or string-based lookup to soften the rename. Mapping old names to new ones at runtime would hide mismatches instead of letting the compiler catch them. The control's logic stays untouched, with only the enum members swapped. The null check on the service information stays, so a missing web-conference entry still hides the button. The collapse still happens before UpdateButtonStyles runs, so the left, centre and right styling still ignores the hidden button. The empty final argument to ConversationRequestedEventArgs is unchanged.

The risky edge is semantic, not syntactic. If Enabled were not the true counterpart of INSERVICE, the web-meeting button would silently appear or disappear in the wrong states. The voicemail tab elsewhere now checks against Enabled too, which supports the mapping. Likewise, if Voice did not mean what AUDIO meant, calls without video would carry the wrong media. The other branches of the phone-type mapping, beyond the ones I touch, still need a look to confirm they already use the new names. Any remaining uses of the old names across the project need to be found and renamed too.

Tests should pin down the following:

- The web-meeting button is collapsed when the service information is null.
- The button is collapsed when the state is anything but Enabled, and visible when it is Enabled.
- Clicking BusinessButton yields PhoneType.BUSINESS, and an unrecognised button yields PhoneType.Custom.
- With IsEnabledCallwithEdit on, the raised event carries MediaType.Video when the video toggle is set and MediaType.Voice when it is not.
- The IM handler raises MediaType.IM for a contact with a non-empty Uri.